Scraping a product page that has no size block (">选择尺码" … ">购买数量") or no colour block crashes the parser with an index-out-of-range error. Such a page should simply yield an empty size list or an empty colour list, so that the rest of the product data is still collected instead of the whole scrape failing.

Right now the size section finds the outer block between ">选择尺码" and ">购买数量" and then reads itemVs[0] directly to pull out the text="…" values. The colour section does the same with its own outer block. When the page lacks the block, str_FindStr probably returns an empty list, and indexing [0] throws ArgumentOutOfRangeException. The colour block also relies on colour coming before size on the page. If the order is reversed, its outer search likely finds nothing and the same crash follows.

I'll guard both reads so that an empty outer result passes "" into the inner search. That probably gives an empty itemVs, so model or colorList ends up empty and the foreach loops that build the size and colour strings do no work. I'm choosing this over wrapping the code in try/catch because it matches the guards going into the other page parsers. I'll also update the comment to say that a missing or out-of-order block means no sizes or no colours. I still need to check that everything downstream that uses model and colorList accepts empty lists. A test should feed pages with no size block, with no colour block, and with colour placed after size, and check that parsing completes with empty lists.